The XML report model for this procedure report still points at the old CaseBook date helper and at GARTARO import-bank-statement namespaces it doesn't use. Now that the shared XML code is being gathered into a common data-exchange area, this model should build against that location.

Right now the report date property keeps its value in the nullable `Дата_отчетаField`. Its string getter and setter call `OBVEVO.CaseBook.Xml.XMLModelDateHelper.GetDateString` and `SetDate`, so reading and writing go through a shared helper instead of the serializer's own DateTime formatting. The file also imports `GARTARO.Data.CS.ImportBankStatement.Model` and `GARTARO.Data`, which look like leftovers. Other files in the same effort are switching to `OBVEVO.DataExchange.Xml` and to `using static OBVEVO.Data.DBCommon`, so this model should match. I'll point both accessors at `OBVEVO.DataExchange.Xml.XMLModelDateHelper` and swap the imports.

I'm keeping the fully qualified helper name on purpose. The CaseBook namespaces may still hold a same-named type, and the full name avoids an ambiguous reference. I still need to check that the helper in its new location behaves the same for empty or unparsable input, because whatever `SetDate` returns becomes the stored date. A round-trip test should serialize and deserialize a filled date, an empty one and a malformed one, and confirm the XML text matches the earlier output.